The ElreVia code base still uses the old `_3S.ElreVia` root namespace, and it now needs to live under `PELTELOR.ElreVia`. This file of the CFC editor's `GfxEdAdapter` still declares and imports the old namespaces. That keeps it out of step with the rest of the renamed code. Once the referenced assemblies and the other parts of the class move to the new root, the build breaks.

Today this file opens `namespace _3S.ElreVia.CFCEditor` and pulls in ten `_3S.ElreVia.*` namespaces: Core, Core.Objects, Utilities, CFCObject, Controls, Breakpoints, POUObject and others. It also defines two aliases, `CFC` for `_3S.ElreVia.Controls.Controls` and `Msc` for `_3S.ElreVia.Core`. `GfxEdAdapter` is a partial class implementing `ICFCViewModel` and `IDisposable`, and its sibling partial files are being moved to `PELTELOR.ElreVia.CFCEditor`. If this part stays in the old namespace, the compiler treats it as a separate class, and members split across the parts stop resolving. So this file has to move in lockstep, and the two aliases have to point at the new roots so that every `CFC.` and `Msc.` use in the body keeps compiling unchanged.

A mechanical prefix swap is enough here. The type names and the sub-namespace structure stay as they are, so only the root changes. Other code should still get a look for string literals that embed the old name. The Breakpoints file, for example, keeps `"_3S.ElreVia.Breakpoints.IBPManager"` in a `SystemInterface` attribute, and lookups by name like that probably need separate thought. The check I care about is that the whole solution builds, with every `GfxEdAdapter` part merged into one type under the new namespace. After that, the CFC editor should still open and bind its view model.